When an upgrade of the Pelvatra Alert Mechanism or the Pelvatra Forecaster fails, the code that starts again the service the upgrade had stopped is copied into each upgrade routine. The copies can drift apart. Both upgrades should recover the same way after a failed install: restart the stopped service if there is one, and log rather than throw if that restart fails.

Today the catch block in UpgradeAAM shows the install error, then checks whether stoppedServiceName is set. If it is, it calls ServiceInstaller.StartService(machine, stoppedServiceName, true) inside its own try, and a failure there goes to log.ErrorFormat. The Forecaster upgrade has the same block almost word for word. I'll move it into one static helper next to the other static helpers in this class. The null check goes inside the helper, so callers call it without checking first. The log text stays exactly as it is now.

The Forecaster code calls the helper unqualified. That works only if it lives in the same class, probably a partial class, so I still need to check that. Edge cases: a null name should do nothing, and a throwing StartService must never escape the catch, so the upgrade still returns false. Tests should cover three cases: a failed upgrade with a stopped service leads to one StartService call; no stopped service leads to none; and a StartService that throws is logged while the upgrade still reports failure.